When a station building cannot be placed, placement still goes on as if it had worked. It tries to move the station's recorded position onto a building that was never made, and the caller never learns that the step failed. The placement should stop at that point and hand the failure back to the caller.

Separately, station names are read out of the fixed name table and built up piece by piece in an awkward way. This makes the naming code hard to follow. Name reading and composition should be simpler to read and give exactly the same names as today.

In the building-add path of `Station`, I first find or create the station (`add(yard, my, mx)` when `st < 0`) and then call `StBuild.add(my, mx, st, gym)`. The result `i1` is used without any check. The code then asks whether a station building stands on the station's recorded cell and, if not, moves the station's position to this building. With a negative `i1` that move points at a building that does not exist. The fix is to return `i1` straight after the call when it is below zero, so the caller gets the failure code. I still need to check two things in the callers: that they treat a negative return as failure, and what happens to a station that was freshly created just before the failure.

`getName` currently counts the name's length (up to 18 bytes, stopping at a zero). It then copies the bytes into a temporary array and decodes them through `TUJ.toString` before wrapping them in a `J_String`. I would rather build the `J_String` straight from `m_sName` with an offset and length. That drops the extra copy and keeps the length logic where it is. The `J_String` constructor that takes an array, offset and length needs a look: it must decode the bytes exactly as `TUJ.toString` does, or names will change.

The naming routine appends to `jjs` with explicit `op_AdditionAssignment` calls. These include adding the 操車場 suffix for yards, the place name after 東 or 西, the `m_sPlaceAdd` variants, and the number plus 丁目. Writing them as `+=` reads far better. This only works if `J_String` provides an addition operator for strings and ints whose result is the same appended text.

A test should pin down three things. A failed `StBuild.add` returns a negative value and leaves the station's position unchanged. An 18-byte name with no terminating zero comes back intact. The generated names (yard suffix, direction prefix, add variants, numbered 丁目) match the previous output.